In the localizer's AddText, the parameter is named `text`, so every access reads like `text.text.text` or `text.dropdown`. That is hard to follow and easy to get wrong. Give the parameter a name that says it is a reference wrapper, so the code reads clearly. Callers and runtime behaviour must stay the same.

AddText takes a TextReference. That wrapper probably holds an optional `text` component and an optional `dropdown`. Because the parameter is also called `text`, the key check reads `text.text.text.Contains("@")`: parameter, then the Text component on it, then its string. The dropdown branch reads `text.dropdown.options`. The code behaves correctly, but the repeated name hides which level you are at, and a later edit could easily drop or add a `.text`. I'll rename the parameter to `reference`. It describes what is passed in, and the accessors then read as `reference.text.text` and `reference.dropdown`.

Everything else stays as it is: the "@" filter, the guard on `options.Count > 0`, the WeakReference targets, and how unlocalizedTexts is filled. C# callers that pass arguments by position do not depend on the parameter name, so those call sites need no change. A named-argument call `text:` would break, though, so I'll search the project for one. I might have renamed the TextReference field instead, but that would touch every place that uses the field. Changing the parameter is local to this method. No new test is needed, since behaviour is the same. Existing localization tests should still pass, and the project needs to compile cleanly.